Several UI test classes each carry their own private copy of the same small helpers. One runs a SQL statement on the test connection with @P0, @P1… bound to the given values and returns the first value. Another clicks the first button of every message box that pops up and records the box texts. ReportsAndHelpTests calls its copy Execute, while other classes call the same thing Scalar. These copies drift in naming and doc comments, and every new test class has to paste them again. I want one shared version that every test class can call, so the duplicates go away and the naming is consistent.

Today ReportsAndHelpTests has a private Execute(sSQL, ParamArray oValues). It builds a SqlCommand on cnLocal, adds each value as "@P" & i with AddWithValue, and returns ExecuteScalar. DesignerAndFtpTests and AdminSettingsTests each have a private Scalar with the same body, differing only in the parameter name. AdminSettingsTests and AdminTests also each carry an identical private AnswerMessageBoxes. It starts a 100 ms timer, finds open forms whose type name is MessageBoxForm, reads their msgbox_text field by reflection, and clicks the first button. These are copy-and-paste duplicates, and the different naming (Execute versus Scalar) makes the tests harder to read across classes.

The TestDatabase module already holds shared test plumbing and is where cnLocal-based work naturally lives, so I'll put public Scalar and AnswerMessageBoxes there. A module member is callable unqualified from every test class. A common base class would also work, but the helpers are stateless apart from cnLocal and the timer passed back ByRef, so a module is simpler and matches what is already there. I'm settling on the name Scalar, since most callers already use it and it says what comes back. In ReportsAndHelpTests that means renaming the Execute calls in AddWorkStatuses, AddReport and the range-insert test. AddReport still wraps the call in CInt around SCOPE_IDENTITY, which is fine because the body is unchanged.

One wrinkle is AdminTests. It has its own Scalar(sSQL As String) with no parameters. If it stays private in the class, it probably shadows the module's Scalar inside that class, because class members win name lookup over module members. So any call there that passes values would fail to compile rather than fall through to the module. It still needs a look whether to keep it or delete it. Deleting it is harmless, because the module version with an empty ParamArray behaves the same. I should also check that each test file still compiles after losing its private copies. That includes whether Imports for SqlClient or System.Windows.Forms are still needed in the classes, and that the module has the imports for SqlCommand, Timer, Form and Button.

There is no new behaviour to test. The existing suites are the check: ReportsAndHelpTests, DesignerAndFtpTests, AdminSettingsTests and AdminTests should pass exactly as before. That shows the @P-parameter binding still works through the shared Scalar, including the SCOPE_IDENTITY return used by AddReport. It also shows that message boxes are still answered and their texts collected through the shared AnswerMessageBoxes.